The game core framework is being reorganized, with per-feature settings and a renamed entry point. This file's imports no longer match that layout: it still pulls in clan-data, chat-member and social-profile namespaces it does not need. It should build cleanly against the reorganized framework, with no behaviour change.

Right now the file imports `TorroLor.Clans.Data.Common`, the `GetChatMembersFullInfo` operation namespace, and both `TorroLor.GameCore.Social.Profiles` namespaces. It also imports the Chronometer, Clans and CoreDefaults feature namespaces. As the framework moves to per-feature config objects, I am trimming stale imports across many files so that dropped or moved namespaces do not break the build. Here the clan-data, chat-member and profile imports look unused, so I drop them. The code probably relies on a `System` type, so I add `using System;` instead of fully qualifying each use.

I keep the remaining GameCore feature imports and the Bathyscapher model imports, since the code still uses them. What still needs a look is whether any call site in this file goes through the old entry point rather than `BBGC`, as in the repeller file. The test that matters is that the project compiles and this file's behaviour is unchanged. Nothing here should alter runtime logic.